When Shell is called with Wait set and UseShellExecute enabled, it can crash if the target is a document handed to an already-running program, because then no new process starts. It should just return without waiting. The Process object it starts is also never released, which leaks handles on every call.

Right now Shell calls Process.Start with a ProcessStartInfo and keeps the returned Process in proc. If Wait is true, it calls WaitForExit, with or without Timeout, directly on proc. With UseShellExecute on, Process.Start returns null when the shell passes the file to an existing instance of a program. In that case WaitForExit throws a NullReferenceException. Separately, the Process is never disposed, and its comment says so.

I'll guard the wait with proc != null, since there is no process to wait for, and then dispose proc through a null-conditional call once any wait has finished. I'll update the comment to say the Process is disposed before the method returns. I'm not changing the return value: it stays 0 in every case. A test should run with Wait enabled where Start returns null and check that no exception is thrown and 0 is returned. A second test should check that a normal wait, with and without a timeout, still works.